The repositories that write Evremex regional data stamp a status on every row they insert or modify, but each one uses its own status vocabulary: StatutElement here, and elsewhere StatutDonnee, StatutElementBase and StatutsBase. The synchronisation side cannot rely on one consistent set of values. Every repository should mark added rows and modified rows with the same shared status values. The CDC regional repository covers the specification itself and its productions, regional products and nutriment lines, and it should follow that single convention like the others.

In this repository the status is set in several places. The modify path sets elementSource.Statut to StatutElement.Modifie before SubmitChanges on the shared context. The insert path calls SetCodeCDC, forces Code_region to CODE_REGION_BASE and sets StatutElement.Insere. The three child-collection helpers also build new EvremexCDCRegionalProduction objects and the regional-product and nutriment rows with StatutElement.Insere. The sibling repositories each use a different enum for the same two ideas, so "added" and "modified" have no single meaning across the data layer.

The fix is to use the shared StatutEnregistrement enum everywhere. Ajoute replaces every insert status and AModifier replaces the modify status. I am not keeping StatutElement and mapping it onto the shared values, because the other repositories are moving to StatutEnregistrement directly and a local alias would bring back the split. I keep the logic itself as it is: region forcing, code generation, which child rows get added, and the order of operations. Only the status value changes.

What needs checking is what the old enums stored underneath compared with StatutEnregistrement. Existing rows written with StatutElement values must still be read the same way by whatever consumes Statut. Any place still referring to StatutElement probably needs a look once the enum stops being used here. A test should insert a CDC with productions, products and nutriments and confirm that every row carries Ajoute. It should then modify the CDC and confirm that the stored status is AModifier and that the other pending edits are saved with it.